The activity panel has no pages for claiming energy (drinking), claiming prestige (medal award) or opening boxes, so players cannot use these activities from the panel. Each of the three needs its own page, opened from its activity button like the existing activities.

ActivityPanel keeps a static table that maps each ActivityType to the name of its item-group prefab. Entries exist for VIP gift, VIP exp, month card, month item card, weekly card, month check and TIRO. CLAIM_ENERGY, CLAIM_PRESTIGE and OPEN_BOXES have no entry, so clicking their activity buttons probably opens no page. The item groups for these pages are DrinkItemGroup, AwardMedalItemGroup and OpenBoxItemGroup, all derived from AbsActivityItemGroup, and each returns its own type from GetActivityType. The only change needed here is to register their prefab names in the same table, which keeps the panel's lookup untouched. I should still check that prefabs with exactly those names exist where the panel loads them.

The tests open the panel, click a specific activity item, and wait for a page label. For drinking, that means the time window and a +50 energy gain happening only once. For the medal award, the prestige must be granted once and a second claim refused. For the boxes, the box/key counts must appear. If a table entry is missing, the page never appears and the wait times out, so the tests also check this mapping.